The tests for CSkyDrive still refer to handle types by short names that tell a reader nothing: co for the client handle at offset 12, bt for the folder-item transfer handles, and cp for the string handle at offset 32. The project is moving its placeholder type names over to names that say what each type holds. These tests should follow so they keep building and read plainly. Their behaviour and the offsets they check must stay exactly the same. Only the names they use for the handle types should change.

The test file builds a CSkyDrive by hand and pokes at raw offsets. NewSkyDrive puts a SkyDriveAPI handle at 12 and a cached answer of 7 at 8. The IsUserRegistered test frees the API handle through a cast to co*. CancelSkyDriveFileZeroesBothTransferHandles allocates two 4-byte bt handles for the download and upload folder items. It also casts drive + 32 to cp* for the string handle holding "notes.txt", stores the two transfer pointers at 24 and 28, and frees everything at the end. These short names are probably going away project-wide, much like std.s becoming std.wstring and nq becoming AssignStringChars. If so, the tests stop compiling unless they follow.

Going by what each handle carries, co becomes gcroot_SkyDriveAPI, bt becomes gcroot_FolderItemInfo, and cp becomes gcroot_String. The helpers Module1.FreeApiHandle, AllocFolderItemHandle, SetFolderItem, FreeFolderItemHandle, AllocStringHandle, SetStringTarget and FreeStringHandle keep their names here. I only change the pointer types passed to them. I still need to check that their signatures take the renamed types.

The NewSkyDrive summary mentions "co at 12". I drop the old name there and keep the offset rather than leave a stale reference. Nothing about sizes or offsets moves: the 4-byte allocations, offsets 8, 12, 24, 28 and 32, and the int casts of the pointers stay as they are. The tests should keep pinning the same behaviour, including the cached answer at 8 going to 0 and both transfer handles being zeroed on cancel. If they build against the renamed types and still pass, the rename hasn't changed any layout the tests depend on.